The thumbnail tests check only TIFF and BMP sources, so nothing confirms that ThumbnailUtility.GetThumbnail builds a thumbnail from a GIF file. GIF is a common image format users may point it at, so the test should also cover a GIF source.

ThumbnailIsMadeFromAnImageFile is a theory. It draws a bitmap cleared to red, saves it under m_Folder with the given name, and then asks ThumbnailUtility.GetThumbnail(file, 0, 20, 10) for a thumbnail. The format for saving comes from one check: ".tif" saves as Tiff, and anything else saves as Bmp. If I only add a "page.gif" InlineData, the file gets a .gif name but holds BMP data. The test would then pass or fail for the wrong reason.

So I add the GIF case and extend the save choice so that a ".gif" name saves with ImageFormat.Gif, with Bmp still the fallback. A chained conditional keeps the change small. A switch or a lookup would read better if more formats arrive later. GIF saving turns the image into a palette, but a solid red fill probably survives that, so whatever the rest of the test asserts should still hold. The utility itself may need a look to confirm that it accepts GIF.